The BarList class in welvaLix.Common.RDX no longer builds. Its StringTypeNo, ID and Desc overrides are still written as get_/set_ methods, while the sibling Validation subclasses now override them as properties. It also imports a `Common` namespace and relies on a `BarMarkDetl` type that no longer resolve. It reads MeshMark members with property syntax that MeshMark does not appear to support. Finally, it uses backing fields for its marks, header and related data that are not declared.

The class should compile again with its observable behaviour unchanged, so the rest of the library can build and use it.

BarList derives from Validation and today overrides get_StringTypeNo, get_ID/set_ID and get_Desc/set_Desc as plain methods. The neighbouring classes in welvaLix.Common.RDX are moving to property overrides: `StringTypeNo`, plus `ID` and `Desc` with get and set accessors. The report-header class, the unit-of-measure classes, item class, placing and others all take that form. So the Validation base probably declares properties now, and BarList's method overrides have nothing to override. I will make the same conversion here and keep each body exactly as it is. StringTypeNo stays 448. ID reads and writes Header.CtrlCode. Desc keeps returning "{JobID} {RelID} {DwgDesc}", and its setter stays a deliberate no-op, as the existing comment documents.

The imports are the next blocker. `using Common;` does not bind to anything useful. Inside this namespace, `Common` can mean part of `welvaLix.Common` or the `welvaLix.Common.RDX.Common` helper class that siblings call as `Common.StringTypeNos` and `Common.GetValue`. A `using static` on that helper class lets any unqualified helper calls in this file resolve without my editing each call site.

The file refers to `BarMarkDetl` throughout: the list type, lambdas and foreach variables. That type is probably RDXMark now. I could rename every use, but an alias `BarMarkDetl = welvaLix.Common.RDX.RDXMark` fixes the references in one line and keeps the rest of the file readable. Renaming can happen later if wanted.

MeshMark is different. Its BarMark, FailedValidation and ShpNameID members appear to be exposed as get_/set_ accessor methods, not properties. One option is to add properties to MeshMark. That would touch a class other code may depend on and could clash with its existing accessor methods. Instead I call get_BarMark(), get_FailedValidation(), get_ShpNameID() and set_ShpNameID() directly from the lookup lambdas in get_BarMark/set_BarMark, the failed-validation filter and the shape-rename loop. The comparisons stay as they are: Operators.CompareString with TextCompare false is still a binary, case-sensitive match, and `== 1` on FailedValidation is unchanged.

The methods here use m_BarMarks and m_MeshMarks directly, and the Header accessor presumably sits over a backing field. So I will declare m_EnvData, m_Header, m_BarMarks (as List of BarMarkDetl), m_MeshMarks and m_TkfDtls on this part of the partial class. I still need to check the other partial files of BarList. If one of them already declares any of these fields, I will get duplicate-member errors. I also need to confirm where the fields get initialised. If nothing assigns them, m_BarMarks.Where(...) will throw on a fresh instance. Other callers that still use get_ID()/set_Desc() on BarList or its base will break the same way and need a sweep.

A test should pin down the preserved behaviour:
- StringTypeNo returns 448.
- Setting ID updates Header.CtrlCode and reading it back matches.
- Desc formats the three header values with single spaces, and assigning Desc leaves it unchanged.
- get_BarMark finds a mesh mark by exact, case-sensitive mark text when no bar mark matches.
- The failed-validation collection includes mesh marks whose FailedValidation is 1 and excludes others.
- Renaming a shape rewrites ShpNameID on both bar marks and mesh marks that carried the old ID.